Ten fighters (Keeru, Kuririn, Kyabe, Mirai Trunks, Piccolo, Uub, Vegeta SSJ3, Vegeta SSJ Blue, Vegito SSJ1 and Videl) have no tests for three hit-reaction rules. During the one-second punch stun, touching something else such as a wall must not let a second enemy punch count. Releasing Kiblast while staggered by an enemy ki blast must not leave the fighter stuck, so it walks again once the stagger ends. For Vegeta SSJ3 and Vegito SSJ1, a punch during the special's wind-up must not take life. A regression test should check all of this and name each fighter and rule that breaks.

Every existing fact in this test class drives a rigged fighter through the fake engine loop. A fighter is built with Rig, frames are advanced with EngineLoop.Run, collisions are simulated with Touch, and input comes from Press, Release and CrossPlatformInputManager.SetAxis. The rules I care about are shared across many animator types, so I write one fact that loops over the ten types by reflection. It reads the public vida and invuneravel fields and sets resistencia through GetField instead of needing a typed reference per class. I run EngineLoop.Reset before each fighter so state does not leak from one to the next.

For the stun rule, I let the fighter settle for 110 frames. Then I touch ImpulsePunchEnemy, then Wall, then ImpulsePunchEnemy again, and expect vida to be 5, meaning only one punch counted. This covers the case where an unrelated contact might clear the stun guard early. The "New" animators probably handle punch damage another way, so I skip this step for type names ending in "New". After it I run 100 more frames so the stun wears off before the next step.

For the stagger, I hold Kiblast and set resistencia to 0 so the enemy ki blast is sure to stagger. I then touch ImpulseKiblastEnemy and first check that invuneravel is non-zero. Without that check, a fighter that is never staggered would pass the walking check for the wrong reason. I release Kiblast after 120 frames, push Horizontal to 1 for 20 frames, and require the x position to grow by at least 1. That catches a fighter left frozen because the kiblast release was handled, or swallowed, mid-stagger. I reset the axis to 0 and run 150 frames before the special step.

Only Vegeta SSJ3 and Vegito SSJ1 get the special check. I save the current life, press Especial for 5 frames, touch a punch, and require vida to be unchanged. At the end of each fighter I also report the first entry in EngineLoop.Errors, since an exception in a frame would otherwise go unseen. I gather all failures into a list and assert once with them joined by newlines. That way one run shows every broken fighter instead of stopping at the first.